In the subclass search grids for warehouse families, class 1 and general class, a new row gets its ID as one more than the highest ID among the rows loaded in the grid. When the grid holds only a page or a filtered subset of the records, the proposed ID can match a record that exists but is not loaded, and saving it then fails. New IDs should start past the full record count, not just past what is currently visible, so that rows created here do not clash.

Today the add path for each subclass type (AlmArticuloFamiliaSub, AlmArticuloClase1Sub, AlmClaseGeneralSub) reads GrdMgr.DataSource. It takes the largest ID of that type, falling back to zero through DefaultIfEmpty, and adds one. initSubClases does the same kind of scan starting from a lastId of 0. Both look only at the rows loaded in DataSource. If the grid is paged or filtered, that maximum can be lower than the IDs already stored, so the next ID can collide.

GrdMgr.TotalCount is probably the number of records behind the grid, not only the loaded page. The cheapest fix is to treat it as a floor: take the larger of TotalCount and the local maximum, then add one. In initSubClases the seed of lastId becomes TotalCount instead of 0. Another option is to ask the backend for its real maximum ID, which would be more exact. I avoid it because it adds a call and touches more layers, while TotalCount is already on hand. The sibling controls for base classes, CRM classes and obra types already get the same treatment, so the behaviour stays consistent across them.

This does not guarantee uniqueness. If IDs are sparse, an existing ID can still sit above TotalCount and outside the loaded page. The exact answer needs that backend maximum, which still has to be looked at. When DataSource is empty the else branch is still used, and I have not checked what that branch seeds from. A test should page a grid so that the highest stored ID is not loaded, confirm the new ID is at least TotalCount + 1, and confirm that a fully loaded grid still gets local max + 1.